The symbol-dictionary code is hard to read because its local variables have terse, meaningless names. In the file loader, the dictionary is `lSD`, the file's lines are `ss`, and the comment-block toggle is a bare `c`. In the connection-building helpers, `ss`, `i` and `phoneme` stand for things they don't describe. Anyone tracing how an LSD file is parsed, or how symbol connections are collected, has to work out what each name means first. I want these names to say what they hold. Behaviour, file format handling and return values must not change.

The loader reads every line of the file into `ss` and walks them with an index `p`. Empty lines are skipped. A line equal to "###" flips the boolean `c`, and lines are skipped while `c` is true. Otherwise the loader pairs a pronunciation line (`pin`) with the next line, stopping when that second line has no "#". Finally it appends an empty symbol to `lSD.Symbols` and returns. The logic is fine, but `c` hides that it marks whether we are inside a "###" comment block. `ss` also shadows the idea of "strings" without saying they are the file's lines. I'll rename these to `lsd`, `lines` and `inComment`. I'll leave `p`, `l` and `pin`, since they are short-lived and their use is clear from context.

In the helper that builds pairs from `strings`, the list is called `phoneme`, but it holds adjacent-symbol pairs: a leading "" paired with the first symbol, each consecutive pair, then the last paired with "". `connects` matches what it is and what the caller consumes. In the collector that loops over `Pronunciation2Symbol`, `ss` is the per-entry symbol breakdown from `GetSymbolInTurn`, so `parts` fits. The loop variable `i` over `GetSymbolConnects` reads like an integer index, so `connect` is better. In the start/end pairing loop, `ss` is a joined "item item2" string, which is also a connection, so it becomes `connect` as well.

I'm deliberately not restructuring anything: no switching the while(true) to a for loop, no extracting the comment handling. This pass is about names only, and the companion edits elsewhere in the project (next-symbol, pitch and trill variables) follow the same rename-only approach, except one that drops the `(object)` casts from a track comparison. The edge cases to preserve are exact. The toggle must flip on every "###" line, even inside a comment. The empty-symbol append must still happen even when the file contributes nothing. The `Contains` dedup checks must keep their current string-equality semantics. A careless rename that reuses a local name already in scope would be a compile error, but a local that takes a field's or property's name would silently shadow it, so the build alone does not guard the edits. I'll still check that `connect` doesn't collide with anything in the enclosing methods.

For tests, I'd pin down the parser's output on a small file with blank lines, a "###" comment block, valid pairs and a terminating line without "#". The resulting dictionary and its trailing "" symbol should be identical before and after. The connection list should keep the same order and contents, including the "" boundaries at both ends.